The menu runner's output shows screens and profile state, but it gives no sign of what the game is playing for audio. When I drive the menus headless, I can't tell whether sound effects or voice-overs fired, or which music track is on. The runner should report each sound group as it starts, and should report music changes, including the music stopping. That way audio behaviour can be checked from the log.

On each update, MenuRunner calls Profile() and then looks for the AcceptButton and steps through screens. It prints through m_print, but nothing in it looks at MasterAudio, so audio leaves no trace. I'll add a step after Profile() that walks every MasterAudioGroup under MasterAudio.Instance. A group counts as playing if any of its groupVariations has an AudioSource that isPlaying. The call has to return early when there is no MasterAudio instance, which probably happens on some screens or before setup.

Printing every frame that a sound is playing would flood the log, so I'll keep a set of group names that are currently playing. A name is printed only when it is added to the set, and it is removed once nothing in that group is playing, so the same group can be reported again later. Music works the same way: I store the last CurrentSongName and print when it changes, printing "stopped" for null. Tests elsewhere already check the voice-over groups by name. I'll compare against those names and check that a group which keeps playing is reported only once.